The model and dialog code is hard to read and maintain. Inherited helpers have names like gz, aim, ail and et that hide what they do, and gz is overloaded for several unrelated jobs. Rename them to say what they do, across the codebase, with no change in behaviour.

In this profile-list class, a failed LoadData calls gz().ail(...) with aim() to report the failure. The dialog gets its model through atit.et(this), and the catch blocks call gz(ex.Message). From the call sites, gz() with no argument returns the session, and gz(string) records an error. Elsewhere gz(session) sets the session and gz(bool) sets a read-only mode. So one overloaded name stands for four meanings. My fix is to rename each use by its role: GetSession, ShowError, GetLastError, SetModel and ReportError. I keep the message strings and the control flow exactly as they are.

The rename must reach the base classes and every caller together: ModelBase, BaseForm, XmlConfig, SettingsRepository, ApplicationSettings and the dialogs. Otherwise the build breaks. ladu.rg is still unclear to me, so I leave it alone. There is nothing new to test. The existing error paths should still show the same messages, and a compile across the whole project is the real check.